The climax-day assault tests never exercise the gamepad path on the assault screen. The units are put straight into slots through a helper, so the tests skip how a gamepad player actually works: picking a unit from the squad list, steering it onto a slot marker with the stick, and confirming. Placing units with a gamepad on the assault screen needs to work end to end. The win and loss tests should place units the way a gamepad player does. They should check that the Assault button becomes usable, that a retry keeps the placed units, and that Clear All returns them.

Today the two climax tests call PlaceUnits with a slot and a count. That writes slot assignments into the climax state directly, and LaunchAssault opens the assault screen, waits a fixed 0.5 seconds, and starts the assault. None of the assault screen's own input runs: not the squad list stacks, not the drag, not the markers, not the Submit that drops a unit. A regression in gamepad placement would pass these tests unnoticed. The loss test also stops at checking that GameManager.State is not null after a retry. That says nothing about whether the plan really survives.

I want the tests to drive placement as a player would. I'll add a PlaceUnit(type, slot) helper. It makes the joystick the last active controller, finds the active SquadListItem of that unit type and the active AssaultMarker for that slot, and clicks the stack so a unit starts dragging. It then feeds Horizontal and Vertical axis values toward the marker until the unit sits within one unit of it, zeroes the axes, presses Submit, and asserts that the unit stopped dragging and now reports that slot. SquadListItem.UnitType and the AssaultScreenInputManager buttons are non-public, so a small reflection Field<T> helper reads them. That is simpler than widening the game's API just for tests.

The stick value scales with the remaining distance, divided by 20 and clamped to ±1, so the unit slows near the marker instead of overshooting, and a 3 second cap keeps a stuck drag from hanging the test. The gamepad has to stop being the active device after the test, or later tests would inherit it. Both tests therefore wrap placement in try/finally and set the mouse back. Opening the screen gets its own helper. It waits on AssaultScreen.Instance.CompletelyOpen within 2 seconds rather than a blind half-second, because markers and list items may not be live before then. LaunchAssault then only starts the assault and confirms.

The winning test builds its placement from ClimaxAssaultDatabase.GetItemsForPlan for the current AssaultPlan. Each slot gets its non-None Unit1 to Unit3, and the armoured vehicle goes on ArmoredVehicle1. Before launching, it asserts that the AssaultButton is interactable, which is the player-visible sign that the plan is complete. The losing test puts a TeamLead on Slot4 and a Sniper on Slot1. That is probably a wrong plan, though the test only assumes the assault fails, and it asserts that it does.

After Retry, the losing test should check that both placed units still have a slot: exactly two units with CurrentSlot other than None. That is the real meaning of "restores the plan". It then clicks the ClearAllButton and asserts that every unit is back at None, which covers the one control on the screen not touched elsewhere.

There is a setup catch. Once ClimaxDayOnTheMap has run the map for a second and chosen sides, the day's tutorial message appears shortly after its first mission. Any window on top would swallow the stick and Submit input. So the setup has to close messages until more than one hour has passed and no window is topmost, within 20 seconds, and assert that this happens. Other pieces, such as the axis and button simulation on the ReInput test double and SetLastActiveController, probably need support in the test harness. I still need to check those before relying on them.